In the test scenes, the scene audio controller has no chime sound unless a test sets one itself. A real play-through therefore never hears the jelly pickup chime. Every scene that plays should have the chime in place, and the royal jelly test should still check that the chime plays on pickup.

The royal jelly test currently makes its own AudioClip named "chime". It writes that clip into the SceneAudioController's "chimeSound" field by reflection, then asserts that the AudioSource's LastOneShot is that exact instance. The need is that the scene builder should give every playing scene a controller that already carries its chime, the way a scene file would. Once it does, the test's injection is redundant and would mask whether the scene itself is wired correctly.

So I drop the test's own clip and the SetField call. The test still finds the controller through FindObjectOfType. Since the test no longer holds the clip reference, Assert.Same cannot work. I compare LastOneShot's name to "chime" instead. That ties the test to the clip's name, which is acceptable. It pins down that touching a jelly plays the scene's chime, while the rest of the test stays as it was: the player is in a cinematic, E is pressed, and the buff dialogue text is checked.